The recharge-energy popup is inert. Its static Show does nothing, the popup init leaves the button unwired and the price blank, and the recharge click handler is empty. A player who runs out of single-player energy can never buy a full refill with gems. The battle-select screen needs this popup to open, show the gem cost, perform the recharge, and report whether it worked.

Right now Show, OnPopupInit and OnRechargeClick are all empty bodies. Nothing opens the popup, and nothing happens on a tap. The battle-select screen is getting logic to call RechargeEnergyPopup.Show when SpEnergy is at or below zero. On a Positive result it re-runs the single-player fight click. So the popup has to open through GUI3DPopupManager under a known name, and it has to close with Positive only when the recharge succeeded.

I'll add a name constant for ShowPopup. In init I'll register the release listener on rechargeButton and set rechargePriceText from GameConstants.EnergyFullRecoveryCostGems. The click calls GameServer.Instance.RechargeEnergy with the server time. Its callback closes the popup with Positive or Negative depending on ok. That way a failed server call doesn't loop the caller back into battle creation.

I still need to check a few things. The popup field is referenced but never assigned in the code I'm writing, so it may need setting in init. The listener could also be added twice if the same popup instance is initialised more than once.

A test should check that a failed recharge yields Negative and a successful one yields Positive.